The customer tests leave some screens untested. Nothing checks that editing a VIP card from the card list opens the edit dialog filled from the chosen card, saves it, and refreshes the list. Nothing checks that an edit with an empty card number is refused. The customer edit dialog opened from the customer list is not covered, for either a normal edit or a missing name. The birthday list is built directly instead of being opened from the main window's ribbon item, as a user opens it. These screens need tests that record what they do today.

Today the customer tests cover adding customers, VIP card types, the birthday setting and the birthday list. They do not cover the two edit paths. One is frmkhachhang_the's btnsua, which opens frmkhachhang_thevip_sua. The other is frmkhachhang's btn_sua, which opens frmkhachhang_sua. The birthday test creates frmkhachhang_ds_sinhnhat itself and puts it in a tab with Ui.InTab. That skips frmMain's handler, which is how a user actually reaches the screen. Another test file already has a MainWindow helper that logs in, clicks ribbon items and returns the screen in the last tab, so I can open the birthday list through buttonItem30.

For the VIP card edit, I seed a customer, a card type in Ma_Card_VIP and a card in TheVIP. I select that row in dgvthe and answer the dialog with the existing Answer helper. Inside the dialog I record what it shows: the card code, the customer code, name and phone, the card number, the duration and the activation date. Then I change the number and duration, choose my type, and click buttonX7. One detail of the type combo needs care. Choosing a type reloads the list from SP_THEVIP_LOAD_COMBOBOX_TIM, and the selected index ends up at 0. So the type that gets saved is the first one in that list, not necessarily the one I picked. The test checks the saved type against the first loaithe ordered by Ma_Card rather than against the type I seeded. It also asserts that index is 0, so any change to this reload shows up. After the save I check the database row, and I check that the grid row now shows the new number. A second test clears the card number, expects exactly the dialog's empty caption followed by a message captioned "Thông báo", and checks that the stored number stays "SO-1".

The customer edit needs an employee with 'sua' rights in TTKH and one customer row. Two tests need this setup, so I put it in a helper called EditCustomer. The helper builds the list with CustomerList, chooses the employee and clicks btn_sua. It hands the frmkhachhang_sua dialog to a callback and collects the text of every other message box from its "Message" label, so each test only states its own edit.

Running the edit path shows what it does. The code box is filled with the row's IDKH, which is the employee's code. The district query in Load and the UPDATE on save are hidden strings completed with that code, and the server refuses both. The test records the current behaviour: two messages that both start with "Unclosed quotation mark", and TENDHV left at "Trần B". It does not assert a successful save. If the queries are repaired later, this test will fail and will need updating. The empty-name case is checked through the last message, "Nhập tên khách hàng\n\r", and through the stored name staying the same.

For the birthday test, moving to MainWindow means the main window's login and its Dispose now run around the test. MainWindow's Escaped list collects exceptions that reach Application.ThreadException. I do not assert on it here, because this test is only about the list contents. The near and far assertions stay as they are.

Edge cases I keep in mind: every key but the edited customer's MAKH, 'KHB', comes from Key() so rows from other tests sharing the database do not collide. The VIP grid check looks up the row by MaThe instead of assuming a position. The dialog callbacks do not edit any form that is not the expected dialog, so a message box opening first does not break them.